When a `--batch-json` file is run without `--json`, the CLI prints nothing for the individual tasks. The user only gets an exit code and never sees each task's plan, dry-run result, batch summary or error. Without `--json`, each batch task should print the same text a single-task run would print, labelled with its position in the batch. Errors should go to stderr.

The batch loop sets `jsonOutput: true` on each task spec, runs it through `RunSingleTaskAsync`, and collects `taskResult.Payload` into `results`. The only output is the `batchJsonResult` envelope, and that is written only when `options.JsonOutput` is set. So in text mode the per-task payloads are collected and then thrown away. The tasks have to run in JSON mode so that I get a payload object back. That means I can't just turn off `jsonOutput` per task. What I need is to render each payload as text right after its task finishes, only when the outer options are not JSON.

The payloads come in different shapes. `CliDryRunPayload` goes to `WriteDryRunPayload`. Anything with a `plan` property goes to `WritePlanPayload`. Anything with a string `message` is an error, written to stderr as `[i/n] ERROR:`. Everything else I treat as a run result and print `[i/n] Batch: Status. SucceededCount/TotalCount succeeded.` Most of these payloads are probably anonymous types, so I read the properties by reflection rather than adding shared interfaces to every shape. The `plan` and `message` names and the run-result property names differ in case, and I need to check them against what the payload builders actually emit.

A test should cover a text-mode batch with a mix of plan, dry-run and failing tasks. It should check that each task's text appears in order, that the error line goes to stderr, and that the first nonzero exit code still wins.